Quality colours configured as six-digit hex strings, with no alpha pair, break the colour parsing in WCGActorQualityRefObj, because it always expects eight digits. A missing alpha should mean the colour is fully opaque, so plain RGB hex values can be used in the data.

The hex-to-Color routine in WCGActorQualityRefObj reads red, green and blue from positions 0, 2 and 4. It then always reads alpha with hex.Substring(6, 2). When the string holds only six hex digits, that substring call throws an out-of-range exception and the whole quality entry fails to load. RGB-only colours are common, so the parser has to accept them.

I'll make the alpha read conditional. If hex.Length is at least 8 I parse the alpha byte as before; otherwise I use 255, so the later division by 255.0f yields 1.0. That keeps eight-digit input behaving exactly as it does now. The alternative is to pad the string with "FF" before parsing, but guarding the one byte is smaller and leaves the other channels alone. Any stripping of a leading '#' probably happens earlier in the method and still needs a look. Lengths other than 6 or 8 are not handled here. Tests should cover "RRGGBB" giving alpha 1, "RRGGBBAA" keeping its alpha, and unchanged RGB values in both cases.